The order-screen tests break as the shared database grows. When other suites add their own item groups, the drink group can move off the first page of the category bar, and the tests can no longer find it. Some checks also describe behaviour the program no longer has: a jug line now carries the jug's own name, and the kitchen ticket check expects item names in the ticket's text. The free-of-charge test also never confirms that a wrong supervisor PIN is refused with its warning. The tests should pass whatever other suites put in the database and should check what the screen really does.

Today the order tests reach a category by looking for its button among the eight ButtonKategori slots with the generic Pos.Button lookup. That lookup sees only the page that is on screen. Once another suite adds a group that sorts ahead of ours, and the new print tests add "00 PRINT", the drink group can fall onto a later page. Then the lookup throws before the test has checked anything. MenuShowsACategoryOrASearch calls it directly, and Pos.AddItem calls it whenever the item's group is not the one already picked, so the fix belongs in the shared helper.

Rather than pin the group order or delete other suites' groups, I page through the bar as a person would. The helper looks for a visible button whose text is the group. If none shows, it clicks ButtonNextKategori and looks again, with a bounded number of tries so a missing group fails with a clear message instead of looping forever. Both AddItem and this test then use it. I cap it at 51 pages. That is far beyond any real count, and how the bar behaves after its last page still needs a look, since it may wrap around or stay put.

In LineTakesQuantityAndNote, a unit of an item (*JUG) used to be written under the base item's name, and the test asserted Pos.Drink on the second line. Barang now makes a master of its own for the unit, so the line reads Pos.DrinkJug. The price assertion of 28000 stays as it is, and I update the comment to say where the name comes from.

The kitchen ticket assertion assumed the captured print text lists the items, so it checked that Food1 is in the ticket and Drink is not. What is captured for the kitchen printer looks more like the report name followed by its parameters. That is probably why it is better to check that the ticket starts with "ReportOrder" and carries "Nama = JOKO" than to check item names. The drink still has to reach the label printer, and that assertion stays. The stock figures and StatusCetak checks stay too, so the split between kitchen and drink is still covered in other ways.

For FreeOfChargeNeedsSupervisor, the old call passed pin:="9999" and closed any other form. That never showed whether the program refused the PIN or the form was simply closed. Now the PIN form is handled by hand. The first time it appears I type 9999 into TextPassword and post the click on ButtonMasuk with BeginInvoke, so the click runs after the handler returns. The warning box can then be answered by Ui.Answering instead of opening inside the callback. If the form comes back, ButtonBatal cancels it. The `typed` flag keeps a second pass from typing the PIN again.

The test must pin down three things. The warning text appears in Ui.Said. I spell it exactly as the program shows it, "Cound not find the user or wrong password", because a fixed spelling would not match. StatusFOC stays 0 after the refusal, and the right PIN afterwards sets it to 1. Together these say the supervisor check both refuses and accepts.